The classes that build high-score and track objects from server replies, Highscore2, HighscoreTrack and KnownTrack, cast every string key to object before they index the Hashtable or call ContainsKey. The casts add noise without changing anything, so the field mapping is hard to scan and hard to review. The lookups should read as plain string-keyed access, with no change at all to what is read, the defaults used, or when a score is rejected. It is part of a wider effort to strip redundant casts and temporaries from the codebase.

Today each constructor reads its fields from a Hashtable through expressions like ht[(object)"score"] or ht.ContainsKey((object)"date"). Highscore2 pulls score, date, difficulty, max_score, place, uname, has_replay, player_id and game_id. Its static builder returns null if place, date, game_id, score or has_replay is missing. HighscoreTrack reads difficulty, date, score, max_score, duration, game_id, has_replay, and replay only when has_replay is exactly 1. KnownTrack reads artist, title and track_id, plus the three firstGame keys with a default of -1. None of this logic is wrong. The trouble is readability: the explicit cast sits inside every lookup, and it buries the key names that reviewers actually care about. Where the cast form came from is unclear. It does nothing here.

The cast has no effect because the non-generic Hashtable indexer and ContainsKey both take an object parameter. A string literal converts to object implicitly, and it is the same string instance either way, so it hashes and compares identically. Removing the cast therefore picks the same member and looks up the same entry. There is no overload taking a string that could be chosen instead, so overload resolution cannot shift.

The code itself suggests some bigger options. I could move the string keys into named constants, or change the constructors to take a typed dictionary. I'm not doing either. Callers probably still build and pass Hashtable from the web service layer, so changing the parameter type would spread into code I don't want to touch for a cleanup. Constants would be a separate decision about naming and sharing keys across classes. This task is only about removing dead syntax, and it fits with the matching cleanups elsewhere: redundant casts on GetComponent results and labels, a pointless (int) on a literal, and array temporaries ahead of foreach loops.

The edge cases are exactly the ones the current code already has, and they have to stay as they are. A missing key still yields null from the indexer, so SafeConvert still applies its defaults: 0 for most integers and -1 for the firstGame scores. The null-return guard in the Highscore2 builder still checks the same five keys with the same null comparisons. The date branch in HighscoreTrack still depends on ContainsKey rather than a null value, so a key that is present but holds null still enters the branch, just as before. Rating is still computed from the max_score entry and Score at construction time, and the comments that describe this stay unchanged.

Every lookup in these three classes should be edited at once, so the file doesn't mix styles. That covers the Highscore2 constructor, its builder's guard, the HighscoreTrack constructor including the replay read, and both KnownTrack constructor paths, the chained call as well as the body. I also want to check whether other parsers in the project still use the cast form; if so, they should be cleaned up separately so the convention ends up consistent.

A test should pin down that behavior is unchanged. Build Highscore2, HighscoreTrack and KnownTrack from a fully populated Hashtable and assert every field. Then drop each of the five required keys in turn and confirm the builder returns null. Omit the firstGame keys and confirm -1. Set has_replay to 1 and then to another value, and confirm Replay is set only in the first case. Finally, check that a missing date leaves PlayedTime at its default.